In the QIO command code generator, the two string-building helpers use a meaningless local name, `text2`. That makes it hard to tell what each one accumulates. The locals should have names that describe their contents, and the generated output must not change at all.

Generate_QIO_Table walks QioTable and appends each entry as the key formatted with "F", a colon, "Q" and the value, then a comma and space. It strips trailing commas and spaces and wraps the result in square brackets. Generate_PwmPins does the same over PwmPins with just the formatted pin names and no brackets. Both hold their running string in a local called text2. That name tells a reader nothing, and it hints at a missing text1 that does not exist.

I'll rename the locals to qioEntries and pinNames, which match what each loop collects. I'm deliberately leaving the logic alone: the string concatenation, the Trim over ',' and ' ', and the bracket wrapping all stay as they are. A move to string.Join or a StringBuilder would be tempting, but it mixes a behaviour-sensitive edit into a pure cleanup. The names are method-local, so nothing else needs to change. A test on the exact output of both helpers, including empty collections, should still pass unchanged.